Helpers like Class1.rbriGeXpnX have names that say nothing about what they do, so the number-formatting branches are hard to read and maintain. The helper should get a name that says it joins the chosen numbers into one string, and every caller should use that name. Behaviour must stay exactly the same.

In this formatter, several play types turn pNumberList into a string through Class1.rbriGeXpnX. The branches that use it are the "不定位", "一帆风顺" and "好事成双" plays, the "复式" plays that pass Class1.smethod_273, and the per-position loop where only index num gets the numbers and the other positions get "*". From those callers the helper probably joins the numbers. I want to confirm that in its body before I name it ConcatNumbers. The name gives no hint of this, which is the whole problem. Renaming only the method, and leaving the logic at the call sites untouched, keeps the risk low.

Another formatter has the same three call sites, so it has to change in the same step, or the build breaks. Any other caller needs to be found with a project-wide search. The same cleanup is underway for other unclear names, such as duTmTxKopf becoming GetForeColor and vlsMqSojrp becoming Pnl_CurrentCode. A test should check that the formatted output for each play type is the same before and after the rename.